For file-name entries in a script (types 8 to 12), the user gets no chance to choose a file, because InitializePanel does nothing. The user should be offered an open dialog that uses the entry's filter and the default file name. Cancelling must leave the existing value untouched.

InitializePanel in ScriptRunner takes the panel number, a ByRef fileName, the language string and the owning PanelFrm, but its body is empty. So a file-name entry never asks the user for anything, and fileName keeps whatever it held on entry. From the way it is called, the language argument probably carries the file-type filter for the entry, so I will pass it straight into the dialog's Filter. The filter string must be in the usual description|pattern form, or OpenFileDialog throws; I still need to check what callers actually put in it.

I will open an OpenFileDialog inside a Using block so it gets disposed. It is preset with AppGlobals.DefaultFileName, and InitialDirectory is set from AppGlobals.ComputerName, whose contents I should confirm. I show it with the panel as owner so it stays modal to that form. I assign fileName only when the result is OK, which leaves the value unchanged on cancel. A test should confirm both paths: a chosen path lands in fileName, and cancel keeps the prior value.